Two problems in the meter indicator. Copying settings from another indicator checks the wrong object's background. A source with no background can throw, and a target with no background of its own never gets the source's. On a reversed meter scale, the clamp limits come out inverted, so values are pinned wrongly instead of held within the scale range.

In the copy routine, the background is cloned from source.indicatorBackground, but the guard tests this object's own indicatorBackground. If the source has a null background and this object has one, the Clone call throws. If this object's background is null, the source's background is never copied at all. The fix is to test the source's field. With that, a null source background leaves this object's background as it is, and a non-null one gets cloned. The related indicator copy elsewhere also has to clone rather than share the reference.

In the clamping code, arc_extent is endArcScale minus StartArcScale. For a reversed scale it is negative. Minvalue is then the start plus extent times the under-range fraction, and maxvalue is the end plus extent times the over-range fraction. Minvalue ends up above maxvalue. The two checks then pin every value to one side, or flip between the limits. I could branch on the sign of arc_extent, but swapping minvalue and maxvalue after computing them is simpler and also covers any odd normalized values. Tests should cover copying from a source with a null background without throwing, and clamping on a reversed scale keeping a value between the limits.